When saving ETA data fails in the shipping screen, the form still treats the changes as saved, so users can lose edits without being warned. When loading the ship email/fax data fails, later code finds no table to work with. Failures in one row's processing also let the loop carry on. Unsaved changes should stay marked, and an error should leave the form in a usable state.

Right now the save button handler calls SaveETADataPerWOG and then clears IsDirty unconditionally. The save method catches its own exceptions and only shows the ErrorHandler dialog, so a failed ExecuteNonQuery still ends with the form believing everything is saved. I'll move the reset of IsDirty inside the try block, right after ExecuteNonQuery succeeds. That way the flag reflects what actually reached the database, and I don't need to change the method's signature to return a success value.

In the load routine, when the query throws, OutPut probably ends up without a "ShipEmailFax" table, and anything that binds to or indexes that table would fail next. In the catch block, after showing the error, I'll add an empty "ShipEmailFax" table with ClientName, Email and Fax columns if none exists. The column names need checking against whatever consumes the table. Inside the nested loop, once the error dialog has been shown, I'll return so the user doesn't get a stream of repeated dialogs or partial work. A test should check that a forced save failure leaves IsDirty true, and that a load failure still produces an empty table with those three columns.